When posting a score to Facebook fails because of a connection error, the "can't connect" popup offers a Retry button. Tapping Retry does not actually post the score. It should post the score to the graph and report success to the caller's callback.

When the score post fails, FacebookControl shows Popup_Facebook_CantConnect_Retry. The popup's retry delegate sets showRetryPostScorePopup back to true and then calls PostScore(score, requestCallback) again. The user taps Retry, but the score never reaches the graph, so the top-level entry point is probably the wrong thing to call from inside the failure handler. My guess is that PostScore runs its own preliminary steps or state checks, and after a failure these stop it from reaching the request. The lower-level RequestPostScore already exists and issues the request directly with the same score and callback. Calling it from the retry delegate repeats exactly the step that failed and keeps the retry popup available for another failure.

The test logs in, makes the next graph call fail with an UnknownHostException, and posts 1600. It then checks three things. Before the retry, no score is stored for the app id. After "tap Retry" and a short wait, me.scores holds 1600. The callback is invoked with true.